While the program runs a procedure on a Rainbow device (MCO, SAT, MCL, DIT and the like), each step sends the next one straight away, so the link is never idle. A STOP the operator presses is left waiting behind the procedure's own traffic. After an analysis is read back from the device's history, some commands stay disabled in the panel. The panel also has no way to know whether the probe calibration is OK. The link should free up between procedure steps so that queued user commands go out promptly. The panel's jobs (standby, off, calibration, parameters) should work again.

Right now prf_parseProcedureReply decides what goes out next. It starts with vNext set to pLastTxCommand. It switches that to "START&" plus the tag after an ACCEPT or REFUSE, and clears it only when the procedure reaches its CONFIRM stage. At the end it writes vNext into poutTxCommand with a 500 ms wait, or 1000 ms during dosing outside MCL and DIT. So every reply to a procedure step immediately asks for the same step again. A command the user queues, such as STOP, has no gap to slip into until the procedure stops asking.

I want the procedure to stop chaining itself. The procedure reply will hand back no next command at all. The step resumes from the controller's regular status poll instead. In the READMS branch, where a STATUS reply sets vStatus to RUNNING, I add a check: if the command was STATUS, a PROCEDURENAME is set and DEVICESTATUS is WORKING, the next command becomes "START&" plus the procedure name. The poll then drives the procedure, and anything the user queued gets its turn between polls. I could have kept vNext and only lengthened the wait, but that still leaves the link busy; having the next step depend on the poll is what actually frees it.

Checking WORKING covers the confirmation pause. When STABLE reaches the CONFIRM state it sets DEVICESTATUS to WAITING. So the poll will not restart the procedure while the operator decides, and the separate CONFIRM case that only cleared vNext can go. After ACCEPT or REFUSE, the next poll picks the procedure up again, provided the status is back to WORKING. The same holds for the MCO to DOS step, which the existing protocol test now drives through an explicit START&MCO. The 1000 ms wait in the dosing branch outside MCL and DIT also goes, since there is no command left for it to delay.

MCL and DIT need extra care at the STABLE step. They send no start command, and GetTxMsg sets the count to 10 when it charges out. With the steps now paced by polls, I want them to reach CONFIRM on that marker too, so I add "vMCL and pr_contatore = 10" to the charged-out condition alongside a negative count or an STR reply. I should still check in GetTxMsg that 10 can only mean the charge-out there and is not hit on the way down during the countdown.

Two neighbouring issues get fixed at the same time. When an analysis is read from the history (pr_histryAnalysisSaved), the reply now reports END and also asks for STATUS. Reading the history clears the command flags, and the RUNNING from that status read gives them back, so the panel's commands become usable again. Separately, the parsed status block stores vCalOk as PROBECALIBRATIONOK, next to the other values it already saves, so the panel can use the probe calibration result.

The protocol test should check that a procedure step now returns an empty NextTx. It should also check that a STATUS poll answered with READMS while the device is WORKING returns START&MCO. The panel tests should run a SAT on a Life, standby and off on both models, and the calibration job against the instrument server. I also need to confirm that a STOP pressed mid-procedure actually goes out, and that the poll does not resend a step while the device is WAITING.